Several application classes lack the static pre/post event delegate slots that the X++ runtime's event-handler wiring expects. Without them, pre- and post-event handlers cannot attach to these classes' methods, and the handler wiring can fail when it looks for them. Every affected class, including this one, needs those slots so handlers can subscribe reliably.

Right now this class ends after its last method with no static members for pre/post handlers. Across the project, other classes are getting a matching pair of public static `Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate` fields for the same reason. The runtime's event-handler wiring probably looks up these static fields when it registers or raises pre/post events for a class's methods. When a field is missing, that hookup has nowhere to land. This class needs more slots than the others. I think that is because it has several methods that can take handlers, each needing its own pre and post slot. So I declare eight pairs in one contiguous run of names, `gmu` through `gnj`. What the short names mean is unclear to me, but they must match exactly whatever the wiring refers to.

I use plain public static fields, not properties or an instance collection. The runtime probably binds to these members as fields, and the other classes follow the same form. The fields start as null, so any code that invokes them still needs a look to confirm it null-checks before calling. A test should check by reflection that all sixteen fields exist, are public and static, and have the `XppPrePostDelegate` type. It should also check that a registered pre or post handler actually fires around the matching method.